The ribbon UI tests repeat the same expensive setup: a host run, a new project, a worksheet. Several of them only check a small follow-up step. Fold such follow-up checks into the scenario that already builds that state, so the suite does less repeated setup and still covers the same behaviour.

Right now one test builds a project, adds two exercises to its worksheet and checks how the navigator lists them. A separate test, WorksheetAndExerciseSelected_SwitchContext, then starts a fresh RibbonHost.Run. It calls newProject, takes the single worksheet, selects it with FindEnumeratorByTagObjekt and asserts that MyVars.CurrentContextType becomes Worksheet and that CurrentElement is that worksheet. That second test's setup only repeats the first test's opening steps. The same kind of consolidation is probably being done across the exercise editor and template tests, which now fold image, frame and header/footer checks into existing runs.

I will close the first test's lambda later and carry on with its existing main and worksheet. A short German comment will mark the context-switch section. One difference is that the worksheet now holds two exercises when it is selected, so the context switch is checked on a populated worksheet rather than an empty one. That is arguably a better scenario. The worksheet and exercise assertions that follow should stay as they are. Merging means a failure in the listing part hides the context checks. I accept that cost for the shorter run.